If the saved settings file exists but its load returns null (for example an empty file), startup calls ToSettings on null and throws. Such a file should be treated like a first session: start with default Settings and show the usual first-run flow.

In LoadData, the PlayerData branch already treats a missing file or a null load as a first session with fresh PlayerData. The Settings branch only checks SaveGame.Exists("Settings"), then calls ToSettings straight on the load result. A comment there even notes that the null case is not checked. So an empty or unreadable settings file probably makes Load return null, and startup throws on a null reference before any defaults are set. The else branch for a missing file should be unchanged.

I'll keep the result of SaveGame.Load<SerializableSettings> in a local. Then I use ToSettings when it is not null and new Settings() when it is. That matches the PlayerData handling, and I'm not adding a separate check just for empty files. I'll also update the summary comment. A test should write an empty Settings file, start the game, and check three things: the GDPR panel appears, GameLanguage is the default "English", and Engine.Exceptions is empty.